In PromptType, the local list of IObjectType entries taken from the type catalog is named `keys`, while the same method also deals with string catalog keys (o.Key, current, def). The shared word makes the method hard to read. The list should be named for what it holds, with no change in behaviour.

PromptType builds a list from TypeCatalog.ForFamily(family) and calls it `keys`. That list holds IObjectType objects, not keys, yet the method also works with real string keys: o.Key, the `current` argument, the `def` fallback, and the map that turns capitalised keywords back into catalog keys. The comments also say "key" in the string sense. So `keys[0].Key` reads as a key of a key, and anyone changing the method has to stop and work out which sense is meant. Renaming the list to `types` matches its element type and keeps "key" for strings alone.

This is a local rename inside one method, so nothing outside it changes. Every use gets the new name: the construction, the empty check that returns `current`, the foreach that fills the keywords, and the first-entry fallback for `def`. The comments can stay as they are, because they already use "key" in the string sense. No new test is needed, since behaviour is the same, but the build should be checked to confirm no use was missed.